The DragonTeeth skill keeps track of which side it strikes next, front or back, in a private flag called `isTeeth`. That name says nothing about direction, so the alternating front/back logic is hard to follow. Please give the flag a name that says what it means. Gameplay must stay exactly the same, including what `Dir` reports.

The flag is set to true at the start of each cast, in `OnSkillStartPlayer`. The comment there says every cast starts on the 75 side. When the "longya" effect is created, the flag sets its yaw to 0 or 180. In the damage pass, it picks between `GetAtkAIs(5f, 75, "")` and `GetAtkAIs(5f, 105, "")`. The flag is flipped right after the target list is chosen, so `Dir` reports the side of the next pass, not the current one. In every use, true means the front side. "Teeth" describes the skill, not the state, so the name misleads. Renaming it to `isFront` makes the ternaries read naturally. No inversion or other logic change is needed, because true already means front.

This is a pure rename. The field is private, so every reference is inside this class, and I can update all of them together. I am leaving the public `Dir` property name alone. Renaming it would mean finding and changing its callers elsewhere, which is beyond this cleanup. Behaviour must not change. A check should confirm that a fresh cast first uses the 75 argument with an effect yaw of 0. The next pass should use 105 with a yaw of 180, and `Dir` should flip after each pass exactly as before.